Choosing the 汇利斯通 card reader in the device settings makes ID-card reading fail with an "unknown card reader type" error. On the self-service terminal, this reader reads through the terminal's local service, so read001 should return the holder's name, ID number and photo like the other readers do.

Today ReadCardTask picks an IIDCardService by switching on devConfig.CardReader. 汇利斯通 has no case, so it falls to the default and throws the ArgumentException "未知的身份证读卡类型". The working implementation is HLSTIDCardServicesImpl in Project.TALNOTIX, which sits with the server alongside the terminal client. The task code probably should not reference that project directly. So I give ReadCardTask a static factory, TerminalCardReader, and have the LocalServer constructor set it to create an HLSTIDCardServicesImpl. The 汇利斯通 case only matches when the factory is set. Without it, behaviour stays as before: the default case throws.

For tests, I set the reader to 汇利斯通, call read001 against a fake terminal service, and check success, the name, the ID number, and that the photo file exists. I also check that the terminal received a DevicePower request in ReadIdCard mode. The client reads the terminal port only once, so the PDF-sign test and this test should share one fake terminal. The test should restore the default DeviceConfig afterwards.